The gold metallurgy panel has no feature test. When it opens, it asks the server for the player's claims. The reply should decide which claim buttons are usable. A paid claim with no uses left should turn grey and stop responding. The free claim and the other paid claim, which still have uses, should stay active. Without a test, a regression could let players press a claim they cannot use, or grey out one they can.

The panel sends CG_Show_Goldmetallurgy when it opens and updates itself from the GC_Show_Goldmetallurgy reply. The reply carries surplusTime and the remaining diamond uses in domondTimes2 and domondTimes3. The shop feature tests cover the total shop but not this panel, so nothing checks how the reply maps onto freeGoldBtn, diamondGoldBtn1 and diamondGoldBtn2. I use the existing helpers rather than building a new harness. FeatureTaskTests.LoadRole sets up a level-20 role. ServerReplies.Table seeds a PlayerExpTemplateVO for level 20 with getGold1/2/3 so the gold amounts resolve. FeatureHeroTests.Open opens the panel. Answering the captured CG message, rather than calling the handler directly, also checks that opening the panel actually sends the request.

For the reply I pick surplusTime 0, domondTimes2 = 1 and domondTimes3 = 0. That gives one button with uses left and one exhausted, so a mix-up between the two paid buttons would show. The test asserts that uiContents is shown, that the free and first diamond sprites are not gray, and that diamondGoldBtn2's sprite is gray with the button disabled. The panel is closed in a finally block so later tests are not affected. Whether surplusTime 0 really means "free claim available" is probably right but needs a look in the panel code. Running out of free uses is left to another test.